GetLineSegmentOfGivenPoint reports a segment whenever the point lies anywhere on the infinite line through two consecutive points. Points past a segment's ends get matched to the wrong segment, or to one they are not on at all. It should only match a segment that actually contains the point, endpoints included.

Right now the loop builds line coefficients with GetLineEquationCoeficients for each consecutive pair. It returns the first pair where the unnormalized value of X·a + Y·b − c is within 0.01 of zero. That is a collinearity test only. In a polyline where an earlier segment's extension crosses a later segment, a point on the later segment is attributed to the earlier one. A point beyond the last vertex but on its line still matches instead of giving null. I keep the collinearity test and add a betweenness condition. The dot product of (point − currentPoint) and (point − nextPoint) is at most zero exactly when the point lies between the two endpoints. The comparison is inclusive, so endpoints count. Clamping coordinates with min/max per axis would also work, but the vector form avoids separate handling for vertical and horizontal segments. I also update the method comment.

Edge cases: a shared vertex still matches the first segment that contains it, because the first match wins. The new check is exact and has no tolerance. A point a hair outside an endpoint along the line therefore no longer matches. Tests should cover a point on the extension of a segment, which should now give null or the correct later segment. They should also cover a point exactly on a vertex and an ordinary interior point.